Expression factors swap constant and input-factor names into their expression text, and other factor types probably do the same with their own copies of that logic. Substitution should replace only whole names, insert values literally, and behave the same in every factor type.

Right now this factor builds a lookbehind/lookahead pattern around the escaped key and calls Regex.Replace in two places. Constants are substituted once at load into m_expressions. Input-factor results are substituted into a copy on each evaluation. The pattern keeps a placeholder that is part of a longer name unchanged, which is the intended behaviour. But the value goes in as a regex replacement string, so a constant or Result that contains a dollar sign would be read as substitution syntax and not inserted as is. Copying that pattern into each factor is also how the behaviour drifts between types.

I'll move whole-name replacement into one static method on BaseFactor that takes the text, the name and the value. Both call sites here will use it, and the Regex using can go. The helper should insert the value literally. It must keep the same word boundaries, where \w counts letters, digits and underscores. It has to handle names at the very start or end of the text. Other factor classes that substitute names probably need the same switch, and I still need to check them.

Tests should cover four cases. A name inside a longer name is left alone. A name at either end of the text is replaced. A value containing a dollar sign appears verbatim. Constants are applied once at load while factor results are applied on each evaluation.